Nothing checks that the infinite zoom grid's buttons drive a Cinemachine camera correctly. Zooming in should shrink the lens's orthographic size, stop at the maximum zoom, and reset should restore the starting size. Without a check, a regression here would go unnoticed.

When InfiniteZoomGrids sits next to a CinemachineCamera, its zoom should be applied by dividing the camera's starting orthographic size by the zoom factor. The starting lens size is 10. Two clicks on zoomInButton should give a zoom of 1.2, so each click probably adds 0.1. Zoom should stop at 2, which leaves a size of 5. I want a scene-level test that starts a run with both components added and fetches the CinemachineCamera with FindObjectOfType. It then reads Lens.OrthographicSize after scripted clicks, checked to three decimals, as the neighbouring tests do.

The test should cover three cases. The first is an ordinary step: 10 / 1.2 after two clicks. The second is the upper clamp: twelve more clicks, which would pass 2 if nothing clamped it, must still give 5. The third is resetButton, which must return the size to 10. The test also asserts that ScriptExceptions stays 0, so that an error thrown while finding or writing the camera's lens fails the test.